In the change-account form, if saving the moved entry fails, with either a validation error or any other exception, the error is shown but the form goes on to recheck balances for both accounts. The wait cursor also stays on. A failed save should stop there and restore the normal cursor. Separately, the context field is created as a DbContext, not the Entities type it is declared as.

Right now `FrmChangeAccount` declares `_ctx` as `Entities` but sets it to `new DbContext()`. That mismatch probably doesn't compile, since a plain DbContext isn't an Entities, so I'm constructing `new Entities()` instead. In the save handler, both catch blocks (`DbEntityValidationException` formatted through `FormattedDbEntityValidationException`, and the general `Exception` logged through `Msg.ShowErrorMessageWithLog`) show the error and then fall through. Execution goes on to `MyDb.CheckAccounts` for `_oldAccount.AID`, and probably for the new account too, even though nothing was saved. The cursor is probably left as the wait cursor as well.

I'm putting the early exit in each catch, setting `Cursor.Current = Cursors.Default` and then returning. I'm not wrapping everything in a finally, because the success path after the recheck is still meant to run. A test should force a save failure of each kind and check that neither account gets rechecked and the cursor ends up as the default.